Forms across the project read their display settings from several different holders. This receive-payment form uses GlobalSetting. Others use Global, Define or FuncPub.pasCommon, each with its own names for the same things: date format, amount format, quantity format and language culture. So a change to a date or money format, or to the UI language, does not reach every form the same way. I want this form to read its date mask, grid formats, amount label formats and resource culture from the same shared settings holder the rest of the application is moving to, so it behaves the same as the other forms.

Right now the form takes every piece of formatting from GlobalSetting. The date editor's EditMask and the colDate and colCreatedDate columns use GlobalSetting.ShortDateFormat. colAmount uses GlobalSetting.DecimalQtyFormat. The culture used to build the resxLabel ResourceManager comes from GlobalSetting.LanguageCultureName. Every money string uses GlobalSetting.CurrencyFormat. That covers the total-received and amount-owed labels in both the single-invoice and batch paths, the read-only txtTotalReceived in batch mode, and the amount loaded back into txtTotalReceived when an existing receive is shown.

The trouble is not a bad format inside this form. The trouble is that the project keeps the same settings in several places. Other forms read Global.DateEditFormat, Define.NUMBER_FORMAT_6, FuncPub.pasCommon.sDatePartOfDateFormat and similar. These are being moved onto GlobalVariable, which exposes DateFormat, AmountFormat, QtyFormat and LanguageCode. As long as this form keeps reading GlobalSetting, it can drift from the rest whenever one source is updated and the other is not.

I'll map each setting by meaning rather than by name. ShortDateFormat becomes DateFormat. DecimalQtyFormat becomes QtyFormat. CurrencyFormat becomes AmountFormat. LanguageCultureName becomes LanguageCode. I'm keeping colAmount on the quantity format, even though the column holds money, because that is what it shows today. Moving it to AmountFormat would change the display, and that is a separate decision. The other forms being converted also map by meaning, sometimes several old names onto one GlobalVariable member, so this keeps things consistent. I could add a thin wrapper so GlobalSetting forwards to GlobalVariable, but that would keep two names alive for one thing, which is the very problem I'm fixing.

The piece that needs care is txtTotalReceived. The comment near the load code says the amount is written in the currency format so that IsCurrency accepts it in Save. If GlobalVariable.AmountFormat produces something different from the old CurrencyFormat, such as a different number of decimals or group separators, the round trip from load to save could start failing validation. I need to check what IsCurrency accepts against the new format string. The same goes for the batch path, where the text is read-only but is probably still parsed on save. The date mask matters too. DateFormat has to be a valid DevExpress EditMask, not just a display string. Finally, GlobalVariable.LanguageCode must be a name that CultureInfo.CreateSpecificCulture accepts, or the FillLanguage-style code will throw and fall into its catch.

Beyond this form, the other forms are getting the same treatment, and once nothing reads GlobalSetting any more it can probably be retired. That still needs a project-wide search before removal. I also need to confirm that GlobalVariable is filled in at startup before this form loads, or the formats would be empty strings.

For tests, I'd pin down the behaviour that counts. Opening an existing receive and saving it again without edits must pass the IsCurrency check. In batch mode, the amount-owed text must parse back to the same value. The date editor must accept and show today's date with the new mask. The labels must keep the currency-code prefix followed by the amount in the amount format. And the form must load its localized labels under the configured language code.